The message-parsing code carries small bits of clutter. ParseMessage copies its argument into a throwaway local before parsing, the Substring call in ParseUIDandEnvelope has redundant parentheses, and the date parser declares a variable it never uses. I want this tidied with no change in behaviour.

ParseMessage copies `mes` into a local `message` and passes that by ref to ParseUIDandEnvelope and ParseBody. In C# `mes` is already a local parameter, and strings are immutable, so passing the parameter itself by ref only reassigns the parameter. The caller's string is untouched either way, so the copy adds nothing. In ParseUIDandEnvelope the argument to Substring is wrapped in an extra pair of parentheses. Removing them keeps the same expression, and the existing comment about IndexOf returning -1 (so the whole string is kept) still holds.

In the date-parsing method, `timePart` sits in the declaration alongside datePart, zonePart, hourPart and minutePart. It is probably never read or assigned later, so it only draws a compiler warning. I should confirm nothing else in that method touches it before dropping it. No test needs to change, but an existing parse of a message with and without a "(" should give identical results.